Searching the letter inbox grid doesn't narrow the list by the column the user picked. The search term is spliced straight into the SQL text. The search should filter the inbox on the chosen column by the typed prefix, with the text sent to the database as a value.

Today GettblKartabl_LetterThroughQuery accepts only a query string. It sets it as CommandText on a fresh dboperation and fills a DataSet. The grid appends " where " + strWhere + " like '…%'" to strQuery, escaping the text by doubling single quotes. The base query probably already has its own WHERE, since it opens with a declare of @dcidUser, so a second "where" likely breaks the statement. It also filters on strWhere rather than searchfield, the column the user chose. I'll append " AND " + searchfield + " like @searchtext + '%'" and pass the text as a SqlParameter.

To keep existing callers compiling, I'll add a params SqlParameter[] argument and call AddRange. With no parameters that gets an empty array, which adds nothing, and each call builds a new dboperation, so parameters don't pile up. Other callers of the method still need a look. searchtext + "" turns a null into an empty string, which matches every row. searchfield is still concatenated into the SQL, so I should check it only ever comes from the grid's known columns. The test should subclass the grid with searchflag, searchfield "T1.vcSubject" and searchtext "Subject-017". It should then assert that the traced SQL has the AND … like @searchtext clause and the parameter with N'Subject-017'.